The verification method in the TicketBAI flow serializes the request data twice. The second copy, made with `setting2`, is thrown away before anyone reads it, because the variable holding it is overwritten with the response. This wastes work and makes the code confusing. The dead serialization should go, and logging of the verification response should behave exactly as it does now.

Right now the method builds `data_str` from `datas` using `setting` and sends it to `Verification`. Before that call it also builds a `json` string from the same `datas` using `setting2`. Nothing reads that value. After the response comes back and is deserialized into `TicketBAI.VerificationRespone`, `json` is reassigned to the indented serialization of `result_` and printed with `Orange()`. So the first serialization only costs time, and it suggests that `setting2` matters here when it does not.

I'll drop the early serialization and declare `json` at the point where the response is serialized. The printed output and the returned value stay the same. `setting2` may still be used elsewhere in the file, so I'll check before touching its declaration, and I won't remove it here. One thing to be aware of: serializing `datas` with `setting2` could, in principle, throw for some input. Once it is removed, that exception can no longer happen on this path. I don't expect anything to rely on that. A test should confirm that the logged JSON and the returned `result_` are unchanged, both for a successful verification and for one that fails authentication.